Mock locations pushed through the test providers can be rejected by Android because the Location objects are not fully populated. Also, if test provider setup fails partway, the class keeps a half-initialized LocationManager reference. Mock locations should be accepted, and a failed setup should leave no usable manager behind.

Today, when IsMockLocationSettingEnabled is true, the constructor path fetches the LocationManager from m_ctx and then calls AddTestProvider, SetTestProviderEnabled and SetTestProviderStatus for the providers, NetworkProvider among them. Any of these can throw, for example when the app is not the selected mock location app. In that case m_LocationManager is already assigned, so later code that checks it would think mock mode is ready. I wrap the setup in a try, reset m_LocationManager to null in the catch, and rethrow. The caller still sees the original failure, and the object is not left half configured. Swallowing the exception would hide a misconfiguration, so I don't.

When the location is built, I set Extras, and then it goes to the fused client and to both test providers. Newer Android versions reject test locations that lack elapsed realtime or accuracy, so I call loc.MakeComplete() right after Extras is set. That fills in the missing fields before the location is sent anywhere. A test should check that a pushed location carries an elapsed realtime, and that a forced AddTestProvider failure leaves m_LocationManager null and propagates the exception.